Converting a value that came from a zero-by-zero division (NaN) or from dividing by zero (infinity) to a number does not give the documented 0. ToDouble fails outright instead of returning 0, and ToDoubleNoRound passes NaN or infinity on to its callers. Screens that compute such ratios should get 0, as they already do for blank or non-numeric input.

Today ToDoubleNoRound returns 0 only for DBNull, Nothing, or something IsNumeric rejects. A Double NaN or infinity passes that test, so CDbl hands it straight back. ToDouble then feeds that result to CDec before Math.Round. A Decimal cannot hold NaN or infinity, so that conversion throws, probably an OverflowException. ToDoubleNoRound's own callers get NaN or infinity back and can carry it into later arithmetic.

I could guard only inside ToDouble, around the CDec call. But then the two functions would disagree, and ToDoubleNoRound would still leak NaN. I'd rather fix ToDoubleNoRound: after the existing check, if CDbl(Value) is NaN or either infinity, return 0. ToDouble then inherits the fix. I'll also extend the comment to say NaN and infinity give 0. Whether strings such as "NaN" or "Infinity" pass IsNumeric probably needs a look; if they do, the same check covers them. A test should check that ToDouble and ToDoubleNoRound give 0 for 0/0, 1/0 and -1/0, and that ordinary values still round half away from zero.